The model editor has a generate-code command, but ModlrLogicUI gives the host application no way to supply the code generation that the command should run. Today the host cannot register a generator for the normal case, which covers only the changed classes. It also cannot register a forced one that regenerates every class whatever the checksums say. The host needs both hooks so the editor's code-generation commands do real work instead of nothing.

ModlrLogicUI already keeps host-supplied hooks in private static fields, such as _onLoadingAnimation and _onShowAutoClassDiagram, next to state like _appCompleteCloudGuid. It has nothing for code generation, though. The editor surface now handles code generation as one of its commands, so the logic layer needs somewhere to get at the host's generator. The editor has no code generator of its own, so the host must hand one in. I am adding two settable static properties, CodeGeneratorCallback for the incremental run and ForceCodeGeneratorCallback for the run that ignores checksums. Both are typed Func<System.Threading.Tasks.Task> so the host can do the generation asynchronously and the caller can await it. I am using two separate callbacks rather than one that takes a bool, which keeps each hook simple for the host. It also matches how the other hooks are plain fields.

For edge cases, both callbacks start as null, so whatever runs them has to treat null as "no generator" and not throw. A setter followed by a getter should hand back the same delegate. I still need to check where the command handler reads these and whether the host sets them before the first command runs. A test should set each callback, fire the matching command, and check that the right delegate ran and its Task was awaited. It should also check that nothing fails when neither callback has been set.